When the gift panel reopens on the page it remembers, the shop gems item it shows is probably left over from the previous open instead of matching the gift on that page. A remembered page of zero should also not break the lookup. Reopening should always show data that matches the current gift.

Right now the remembered currentPage is clamped to GiftCount and turned into index = currentPage - 1. When that index is in range, m_DGiftInfo and m_ConfSell are taken from it, but m_ShopGemsItem is not. It is only set in the fallback loop that walks back from the highest dynamic sn, and, per the comment there, in UpdateGiftData. So keeping the remembered page leaves m_ShopGemsItem from the last open, which can belong to a different sn. The guard is also weaker than the comment above it suggests. If currentPage is 0, index becomes -1, and GiftCount > -1 is still true, so m_DGiftInfos[-1] is read.

I'll add index >= 0 to the guard. On that branch I'll fetch m_ShopGemsItem through Singleton<ShopModel>.Instance.GetShopGemsItem(m_DGiftInfo.sn), the same call the fallback uses. I'd rather refresh it there than clear it, because callers expect a value that matches the gift shown. The fallback comment also needs to name all three places where the item is refreshed. A test should reopen on a remembered page and check that m_ShopGemsItem matches that page's sn. It should also check that page 0 reaches the fallback without indexing at -1.